The Products form binds UnitPrice as a whole number (long), so prices with cents lose their cents or get mangled when shown and saved. The price should show and save as the money value it really is, so that editing a product doesn't corrupt its price.

Right now the Products form calls SetFieldBindings for txtUnitPrice with the type "long", the same as the real integer fields around it (SupplierID, UnitsInStock and others). UnitPrice is a currency column, and the sample data has values like 18. Binding it as long probably rounds or truncates fractional prices in the text box. A save then writes the rounded value back. The fix is to pass "money" so the binding formats and parses it as currency. I don't add a special case in the form itself, and I don't reuse "text", which would lose numeric handling. I still need to confirm that SetFieldBindings really handles "money" (case-insensitively).

The same mistake sits in Order_Details.UnitPrice and Orders.Freight, so those change too. A test should open product 1, change other fields, save, and check that UnitPrice reads back as 18D and the list shows 18. It should also cover a fractional value such as Freight 32.38 round-tripping.